Two memory-info helpers in this plugin use local variable names that break the usual C# convention. Locals such as Instances and TotalCapacityInBytes are PascalCase, the per-module loop variable is just p, and in the max-capacity helper a single object is named in the plural. The result reads as if these were properties or collections, which makes the WMI code harder to follow. The locals should be renamed to clear camelCase names that say what they hold. Behaviour must stay exactly as it is.

The first helper queries Win32_PhysicalMemoryArray. It takes the first ManagementObject from helper.Collection, throws when there is none, and otherwise returns MaxCapacity through GetValueOrDefault<ulong> with 0 as the default. Its variable is called Instances, but it holds the one result of FirstOrDefault, not a set. The second helper queries Win32_PhysicalMemory. It throws NotSupportedException when the collection is null and adds up each module's Capacity into TotalCapacityInBytes, using p as the loop variable. Nothing here is wrong in logic. The trouble is the PascalCase locals, which look like members, the plural name on a single object, and the one-letter loop variable.

I'll rename these to instance, instances, totalCapacityInBytes and module. I use the singular in the first helper because the value really is one object. I use module in the loop because it matches the existing comment, "A module without Capacity...". I'm deliberately leaving the other names and the logic alone. That covers the WMI class names, the property strings "MaxCapacity" and "Capacity", the log and exception messages, the 0 defaults, and the running ulong sum. Tidying the ToList().FirstOrDefault() chain is tempting but falls outside a naming pass, so it stays.

Every rename is local to its method, so no callers or other files change. The null checks and the empty-collection case, which still returns 0, work exactly as before. Since behaviour is unchanged, I need no new test, though any existing checks around GetMemoryStaticInfo should still pass. If tests are added later, they should pin down three things: a missing array makes GetMemoryStaticInfo return null, modules without Capacity add 0, and no modules gives a total of 0.